The screens that pop up the warning dialog don't agree on which buttons to request. Each one picks from a different enumeration or constant: a BraneNo warning-button enum, a standalone button-set enum, or an icon type. That makes it hard to tell which buttons a user will actually see. OK-only warnings and Yes/No confirmations should request their buttons the same way on every screen, through the dialog's own definition.

In this screen, talsaNorNew is built in three places. Two are "You have not filed…" warnings that pass (int)BraneNo.ENWarningButtons.EnJALVOTIXOk. The third is the override-cancel confirmation, which passes (int)BraneNo.ENWarningButtons.EnJALVOTIXYesNo. Afterwards the code reads BraneNo.gblnWarningConfirmInd to decide whether to delete and recalculate. The other screens use JALVOTIXWarningButtonSets, EnumWarningDialogButtons, frmMsgBox.messageIconType, BraneNo.JALVOTIXWarningMessageIcon or a talsaNorNew.MessageBoxButtonYesNo constant for the same thing. The dialog class already has its own talsaNorNew.FormButtonInfo enum, so I'll cast OKBUTTON and YESNOBUTTON from it in every screen. I won't keep BraneNo's enum as the shared one, because the button set belongs to the dialog, and tying it to the dialog's type removes the guesswork.

The one thing to get right is the meaning of each call. Informational warnings map to OKBUTTON and delete/cancel confirmations map to YESNOBUTTON. One screen currently asks for WarningOKCancel on the override cancel, and it should become Yes/No like the others. The constructor still takes an int, so the casts stay. I still need to confirm that a Yes click in the YESNOBUTTON layout sets gblnWarningConfirmInd, since the deletion depends on it. Once every screen is moved over, the old enums may be unused, and that needs a search. A test should check that the warnings show only OK, and that the confirmation deletes the override on Yes and does nothing on No.